When the main window reports that it has started, the library screen should actually open in the real viewer and show the queried library list. Today the start-up event sends the screen kind as a string, so the viewer makes no screen and nothing appears. This start-up path needs to work and be tested end to end.

The test in this file sends NOTICE_MAINVIWER_RUN_COMPLETE and then only checks the CMND_DISP_SCREEN event it catches. It asserts that the supplementary ID is LIBRARYSCREEN_ID and that the data is HYM_LIBRARYCTL_SCREEN as a string. It never checks that a screen gets built. The viewer's display handler casts the event data with "as HySObjectKind". A string kind turns into null there, and the factory probably makes no screen. So the test passes while the real start-up shows nothing. I'll make the viewer accept a HySString kind and wrap it in a HySObjectKind before it calls CreateScreen. The alternative is to change how the start-up sends the kind, but other senders may depend on that, so I'd rather not touch it.

With that fix in place, the event-level test here adds little. The better check lives in the editor test, which drives the real viewer and waits until GetScreen for LIBRARYSCREEN_ID returns a McDotNetLibraryCtlScreen. So I'll remove StartUp_OpensTheLibraryScreenWithTheLibraryList from this file and rely on StartUpOpensTheLibraryScreen. That test pins down the actual outcome.